The database layer of the device code draws device types, device status values and OTP types from several overlapping places. These are the old constants classes under DalveVan.Constants and a separate TokenStatus enum, and they sit alongside the enums in DalveVan.Enums. The project is being moved to the single set of enums in DalveVan.Enums, and this file no longer fits that. The goal is for it to build against that set, with no change to the numbers it writes to or queries from the database. Stored device rows must keep meaning the same thing.

This file builds several queries and updates from enum-like values. The FIDO key ring lookup filters [Device Type] using DalveVan.Constants.NetworkTokenTypes.FIDOSECURITYKEYRING. The large tokens query passes ENABLED, DISABLED and NEW from DalveVan.Constants.DeviceStatusEnum into its format arguments, next to values already taken from DalveVan.Enums.DeviceTypesEnum. The two key-length switches branch on DalveVan.Constants.OTPType. The enable path sets device.Status from DalveVan.Enums.TokenStatus.Enabled. So one file mixes three sources for related codes.

The need comes from the wider consolidation. Other repositories are moving to DeviceEnabledStatusEnum, for example the push-token query now excludes DeviceEnabledStatusEnum.Deleted. DeviceTypesEnum is gaining the names this file needs: FidoSecurityKeyRing, which is defined as FIDO (12), plus HardToken, HardTokenSerial, MobileApp and the desktop and OS variants. The old constants types are probably being retired. Once they are, this file stops compiling, so every reference has to point at DalveVan.Enums.

I am switching each reference to its DalveVan.Enums counterpart instead of adding aliases or keeping the Constants types as thin wrappers. Wrappers would preserve the very duplication the consolidation is meant to remove. The tokens query already uses DeviceTypesEnum for most of its arguments, so the status arguments should follow the same source. For OTP types I use DalveVan.Enums.OTPType with the same member names: HMAC_SHA256, HMAC_SHA256_TOTP, HMAC_SHA512 and X509. That keeps the switch bodies identical.

The real risk is numeric drift. Every one of these values is cast to int or Int16 and lands either in SQL text or in a stored column. If FidoSecurityKeyRing (12) differs from what NetworkTokenTypes.FIDOSECURITYKEYRING held, the key ring lookup quietly stops matching existing rows. The same goes for Enabled, Disabled and New in DeviceEnabledStatusEnum compared with the old DeviceStatusEnum and TokenStatus. These still need checking member by member before I trust the swap. The OTP type values matter for the key-length switches. The base64 path defaults to 20 and uses 32 or 64, and the hex path defaults to 40 and uses 64 or 128. If the new OTPType numbers shift, a template could drop into the default length and pad or truncate keys wrongly.

Other things move along with this. The tokens query references format placeholders up to {11}, so the argument order must stay exactly as it is: partnerId first, then the three statuses, then the device types ending with FidoSecurityKeyRing. Callers elsewhere that used the old Constants types will need the same treatment, and some are already being updated. Extension methods on TableDevice now cast DeviceType to DeviceTypesEnum explicitly. Some now-unused using directives are being dropped in sibling files. I should grep the project for any remaining uses of NetworkTokenTypes, Constants.DeviceStatusEnum, Constants.OTPType and TokenStatus.

A test should pin down the generated SQL for the FIDO key ring lookup, with [Device Type] = 12. It should check the status numbers substituted into the tokens query against the previous constants. For each OTP type it should assert the computed key length in both the hex and base64 branches, including that an unlisted type keeps the default. It should also confirm that enabling a token writes the same Status value as before and resets FailedOTPRequests to 0.